When Babel exports a pattern to DXF with inches selected, its export options set the unit to UNIT_INCH or UNIT_INCH_FORMAT rather than the literal "INCHES". The DXF pattern writer only converts for the exact string "INCHES", so these exports come out with millimetre values. That includes point coordinates, polyline vertices, text positions and heights, and notch lengths, while the user believes the file is in inches. Any inch unit Babel produces should give inch output, and "INCHES" should keep working. A misscaled pattern is unusable downstream, so this needs fixing.

Right now the writer repeats the check `currentSettings.Unit == "INCHES"` in every place that emits geometry. That covers the POINT entity, the first-node coordinates in the path routine, the per-node vertex output, the TEXT entity (location and its 0.25 height), and the notch length written under group 57. Each of those branches converts with `UnitConvert.MMToInch`. Otherwise it writes the stored millimetre value unchanged. Babel's export options hand over "UNIT_INCH" or "UNIT_INCH_FORMAT", which never equal "INCHES", so every inch export silently falls through to millimetres.

I'll add one private property, IsInches, that accepts "INCHES", "UNIT_INCH" and "UNIT_INCH_FORMAT", and replace each comparison with it. Adding the two new strings at every call site would also work, but with five copies of the condition, a sixth unit name would mean editing all of them again, and missing one would give a file with mixed units. A single predicate keeps the sites consistent. I'm keeping the comparison case-sensitive and exact to match the existing behaviour for "INCHES". Anything else, including an unknown or null unit, still writes millimetres rather than throwing.

The DxfModel-based writer has the same gap in its InsUnits switch. It lowercases the unit and only recognises "in", so it needs "unit_inch" and "unit_inch_format" cases that set DrawingUnits.Inches. On the read side, the model converter should record the design's Units from InsUnits using the UnitMethod names Babel reads. The AAMA reader should also pick up the "UNITS:" text and the other "KEY: value" texts that sit outside pieces, so that a round trip keeps the unit. I should check whether anything else in the project compares against "INCHES" directly.

A test should export a design with a known millimetre coordinate and notch length under each of "INCHES", "UNIT_INCH" and "UNIT_INCH_FORMAT", and assert that the group 10/20 and 57 values come out converted. It should also check that "MM" or an unknown value leaves them unchanged. The TEXT height is worth covering too, since callers always pass 0.25 and its meaning shifts with the unit.